Analysing a sweep that holds several data types, recorded in both directions, should first ask which type and direction to analyse, then produce a result for that one choice only. Today the only check builds the selection dialog by hand from made-up data, so nobody confirms what a user actually gets from the menu on a real sweep: which choices are listed, with what labels, and what comes out afterwards. I want that whole path covered from the main window, including under Mono, where the sweep code trips over the WPF hyperspectral document type.

The current test, AnalysisOfMixedData_AsksWhichTypeAndDirection, builds a PlugInDataCollection from PlugInData1D objects with hand-set names and types. It calls HasMultipleDataTypes and GetUpAndDownTypes directly, then runs ActionFormSelectAnalysisDataType on its own and checks that ticking the second item returns "Amp Dn". That proves the dialog can filter a list. It does not prove that a real sweep document feeds the dialog the right list, that the Derivative menu item even opens it, or that the analysis runs on the chosen item alone.

I want to drive it the way a user does. I start the main form and create a sweep document. Through its ISweepConsumer side I send a bidirectional sweep with two channels: "Amp", a demodulator R channel in V, and "Height" in m. Line 0 is the up pass and line 1 the down pass, then DataComplete. I select the sweep's node in m_dataTree. The tree's SelectNode method is reached by reflection, as a click would do. Because the menus follow the document's selection, I invalidate the main menu strip and pump events before clicking analysisDerivativeToolStripMenuItem. In the dialog handler I record the listed choices, tick index 1 and press OK. Any other dialog is the derivative's own, and I accept it.

The test should pin down three things. First, the exact choice labels: "Amp (V) Up", "Amp (V) Dn", "Height (m) Up", "Height (m) Dn". That covers units and the fact that every type is listed, not only the up/down pairs. Second, that the document ends up with exactly one plug-in result. Third, that the result is named "Amp 1 Dn (derivative)" and has the data type of the amp channel's DataSignal plus " derivative". I assert that the Click helper returns nothing, which probably means no unexpected dialog or error. I also clear doc.Dirty before closing, so the form does not stop on a save prompt.

Running this through the real sweep code under Mono hits the checks `srcDoc is AnalysisStudio.Hyperspectral.DocHyperspectral3`. They sit in the sweep code, in the branch that collects HyperDataChannels and in the one that checks CopyImages. Mono cannot load that WPF document type, so using it in an `is` test is a problem there. Those checks need to compare the document's type by name, through a MainForm.IsWpfDoc check, instead of referencing the type. Its behaviour on Windows is worth a look before relying on it.